The low-credit warning sound keeps playing, and the credit timers keep running, after the phone call ends. Hanging up should stop the warning player and both credit timers. Right now they carry on because the code that handles the end of the call cannot reach the state that was set up during the call.

The receiver keeps the warning `MediaPlayer` and the two flags `timerCreditoQuasiTerminato` and `timerCreditoTerminato` as instance fields. Android creates a fresh receiver object for every broadcast. The instance that starts the warning and sets the flags is therefore not the one that gets the IDLE broadcast. In the IDLE instance `player` is null and the flags are false, so muting and stopping never happen. The `Device.StartTimer` callbacks keep returning their own instance's true flag and repeat until the app process dies.

The smallest fix is to make these three fields static so every receiver instance shares them. Moving the state into a separate service or singleton would also work, but that is heavier than this bug needs. One side effect is that `player` now outlives a single call. The comment at the IDLE branch should say it exists once the warning has played in this call or an earlier one. A test should ring, trigger the low-credit warning, hang up, and confirm the sound stops and the timers end.